Several test classes each build their own fake verified V2 game adapter package by hand: the same made-up signing key, canonical unsigned envelope, envelope hash, fake archive hash and compatibility flag, copied inline. The copies can drift apart, and adding a field means editing every one. The tests should share one way to turn a manifest into a verified package, so the fixture only needs to change in one place.

Today GameAdapterProfileTests.Compile deserializes the codec test manifest and then builds a VerifiedGameAdapterPackageV2 inline before compiling it. The resolver tests, the server mods tests and the stall count tests each repeat the same steps: a key id of 64 'a' characters, WriteCanonicalUnsignedEnvelope, a SHA-256 hex of the envelope, an archive hash of 64 'b' characters, IsCompatible set to true. The only real difference is that the resolver tests also set IsExactReplay. I'll pull the construction into an internal static helper on GameAdapterProfileTests that takes any manifest and returns the record without compiling it. The server mods and stall tests pass their own custom manifests, so the helper has to accept a manifest as a parameter and must not hard-code the codec one.

Compile becomes a one-liner over that helper. The resolver tests call it and add IsExactReplay with a `with` expression, which is why the helper returns the uncompiled record and leaves the flag off. Files that only used SHA256 for this can drop their System.Security.Cryptography import. No behaviour should change: each existing test should still build exactly the same package values and pass as before.